The DeviceGroupName enum has alias members (CARAT, Cpap, GroupPoint2, Point, Undefined) that share values with other members. Because of them, one group shows up under several names in code, lookups and logs. Each device group should have exactly one name, and every use should go through that name.

The DeviceGroupName enum defines CARAT as CARATFACELIFT, Cpap as CPAP, GroupPoint2 and Point as Point2, and Undefined as Unknown. In this lookup table, _dictDeviceGroupToTranslation maps to CarOne through CARAT and to UnknownDevice through Undefined. Those keys only work because each alias has the same numeric value as its target. If an alias and its target were ever both used as keys, the Dictionary initializer would throw on the duplicate key. Enum.ToString also gives an unclear choice among equal values.

I'm removing the aliases rather than marking them obsolete, so any leftover use fails to compile instead of hiding. That means every reference has to move to the canonical member. Here that is CARATFACELIFT and Unknown. Elsewhere it covers the RCI task runner's CARAT checks, the Cpap check in the RTM task, GroupPoint2 in the device search view, and Point in the device definitions. The remaining callers and any serialized names still need a look. A test should check that each group still resolves to the same translation entry as before.